Each wall's results get its position, top, length and spacing, but not the active, passive and water spacings of its wall section. Any result calculation that needs those spacings sees missing or stale values. Results should carry all of a wall's spacings.

Today PassWallInstanceToResultsAllWalls loops over Staging and copies X, Top, L and S() from each holder's MyWall into Wres. Wres evidently has Sact, Spass and Swater fields, but nothing here fills them. The per-wall spacings for active pressure, passive resistance and water live on the wall section in P3.WallSections. So I look up the section through MyWall.MyWallIndex and copy those three values across. I take the index through InRange against P3.WallSections rather than indexing directly, so a stale or out-of-range index cannot throw. The catch is that such a wall quietly takes the spacings of a clamped section. I pull them from the wall section and not from the wall instance because the section is where they are defined. The P3 parameter is already passed ByRef, so the signature stays as it is, and I extend the summary to list the new fields.

A test should set different Sact, Spass and Swater on two wall sections and check that each holder's Wres picks up its own section's values. It should also cover a wall whose index is past the last section. Any code that reads these Wres fields probably still needs a look, to confirm it expects the per-section values.